The parametric iso-curve command depends on a preview curve built during mouse moves. If the user clicks a point on the surface without first moving the cursor over it, or if the preview was left over from an earlier run, the gumballs are placed on a missing or stale curve. Cancelling while setting the curve ends also goes on to produce a result. When both ends coincide, the fallback range is also wrong. The command should build the curve from the point the user actually accepts, stop cleanly on cancel, and fall back to the whole curve when the ends coincide.

Right now, after the point pick returns GetResult.Point, the command goes straight to building `_gumballStart` and `_gumballEnd` on `_ParametricCurve`. The existing comment admits the problem: that field holds whatever the last mouse move computed. At the start of the command the two preview lists are cleared, but `_ParametricCurve` is not. So a click with no prior mouse move either hits a null curve or reuses one left from a previous run, possibly in the other direction or at another parameter. I'll reset `_ParametricCurve` to null at the start, read `_bDirection.CurrentValue` into `_bDir`, project the accepted point with `_surface.ClosestPoint`, normalize either pickU or pickV against the matching surface domain, and call `IsoCurve.ComputeParametricIsoCurve`. If the projection fails or no curve comes back, I return Result.Failure instead of building gumballs on nothing. I recompute rather than trusting the dynamic draw, because the accepted point is what the user committed to. Redrawing the preview once more would still leave a hole if the draw callback never ran.

After the gumballs are disposed, a cancel from the ends prompt currently falls through and produces output. I'll return Result.Cancel there.

The coincident-ends fallback uses `_ParametricCurve.Domain.Min` and `Max`. The comment that follows says the parameters are normalized and recomputed from the surface, so those are probably the wrong units whenever the curve domain is not 0..1. I'll use 0.0 and 1.0. It's worth checking how t0 and t1 are filled to be sure they really are normalized.

Tests should cover several cases. A click with no mouse move should give a valid curve. A second run should not reuse the first curve. Cancel at the ends prompt should return Cancel. Equal ends should give the full curve on a surface whose domain is not 0..1.